The lifecycle methods on this flight screen have names that say little about what they do. ApplyForce actually draws the trail and blast emitters, and Attach is an empty hook. The names should match the draw and update naming now used by the emitters and other screens, so the per-frame flow is easier to follow.

Right now the screen has four hooks. Attach takes a Statistics.UpdateContext and does nothing. ApplyForce takes an Interop2.FrameContext and draws trailEmitter and blastEmitter into frame.Input2. Update takes a Statistics.UpdateContext and calls Update(context, true) on both emitters. ApplyForce is the clearest problem: nothing in it applies a force, it only renders. Elsewhere the naming is being unified. ParticleEmitter's cryptic c and d become PreUpdate and Process, and a sibling screen's Tick becomes Process. I'll rename ApplyForce to Process to match. Attach becomes Prepare, and this screen's Update becomes Apply, which is probably the name the shared update contract expects for the context-based step.

Behaviour must not change. The bodies stay as they are, including the empty Prepare. The risk is every caller and interface binding that still uses the old names, and those probably still need a search and update across the project. A test should check that the frame-driven call still draws both emitters, and that the context-driven call still updates them with the true flag.